The panel fallback code in PanelHost misspells "occurred" in the local flag that records whether drawing a panel threw. The misspelling makes the code harder to search and read. The identifier should be spelled correctly without changing how the fallback behaves.

In DrawPanelWithFallback, a bool is pulled by reference from gui.Storage inside a data scope keyed on the panel's hash code. That bool is named errorOccured. When it is true, the method draws the error message and a Reload button, and pressing the button clears the flag. When drawing throws, the catch block logs the exception, sets the flag and requests a new pass. The only problem with the flag is the spelling of the local name.

I am renaming the local to errorOccurred in its declaration and at every use: the check, the reset on Reload, and the assignment in the catch. Because it is a ref local and the storage slot is found by scope and order, not by name, the stored state and behaviour stay the same. No test is really needed beyond building the project. The same misspelling probably appears in other files, and I should check those as well.